The material colour override code, and several similar spots elsewhere, cast arguments to object before passing them to reflection calls that already accept object. The casts add noise to otherwise simple code. Remove them while keeping the override and restore behaviour exactly the same.

In the update path I look up the named property on the material's runtime type with GetProperty. I read the current value into m_OriginalColor and unbox it to Color, then write m_Color. The restore path writes m_OriginalColor back. Every GetValue and SetValue call passes (object)material. Those parameters are already typed as object, so the conversion happens implicitly and the explicit cast changes nothing. Even if material were a value type, it would be boxed the same way. I drop the casts and keep the (Color) cast on the returned value, because that one does real work.

The same cleanup touches reflection reads in the archetype comparison code, where the casts are equally redundant. It also touches a few null checks and an equality check. Those need a closer look: if the types involved overload == or !=, dropping the (object) cast could switch a reference comparison to the overloaded operator. A test should confirm that update followed by restore still brings back the material's earlier colour.